The project does not build because the callback and message-handling code refers to types for error reasons, callback info, SMS send info and IM message events (text, attachment download, attachment send and receive, send receipts) that are not declared. These types need to exist so the wake-up system compiles.

The file already holds a region of data structs, such as the one ending with a `who` field, inside the `酒店叫醒系统` namespace. Other parts of the project probably name further types in callback or delegate signatures, including error reasons, callback info, SMS send results and IM text, attachment and receipt messages. None of these is declared, so the build fails. Alongside this, I am adding a `RequestType` enum, a `CCPCall` singleton with a `ConfigInfo`, and a `MyClass.Msgboxs` helper in their own files.

I am declaring the missing types as empty structs in the same region, each with a short Chinese summary. I choose this over inventing fields because I cannot confirm what the real payloads hold. Any code that reads members from these types will still fail, so I need to check the callers. The test is simply that the project compiles and that signatures using these type names resolve.